Many activities, including this Contact Information screen, repeat the same startup boilerplate that loads API credentials, the company ID and the current user, and sets the user on the permissions system. This duplication should go, with that session state still reliably available.

Right now OnCreate in this activity fetches APIID, APIKEY, CUID and CurrentUser through the Get helpers and assigns UserPermissions.CurrentUser. It then reads the intent extras. The same block is copied into the inventory, product, location and submission-question activities. The submission-question copy also sets MyEnvironment.Environment. Keeping the copies in sync is error-prone, so I want one shared place to own this setup. The inherited Get helpers suggest that place is probably the common base activity. I am removing the block here and the now-unused Permissions using, rather than leaving the copies in place beside a shared version.

Ordering is the risky part. Several activities use CUID or APIID right after this point, for UserFilesPath and AddDocumentHelper. So the shared initialization probably has to run inside base.OnCreate, before the subclass reads these fields. I still need to confirm it covers the environment assignment too. A test should check that the fields and UserPermissions.CurrentUser are populated once each activity's OnCreate finishes.